The string constants in StringStatic have unreadable random names, such as the one used for the "کد" grid column or the message shown when no Moin account is picked. In this operation form, nobody can tell which column key or message is meant without looking it up. Maintainers want these constants to have descriptive names that say what each one is for, with this form using those names. The goal is that the grid setup and the validation checks read clearly, and that behaviour stays exactly the same.

Right now the form's constructor builds its grid columns from two StringStatic fields whose names are unclear letter strings, paired with the Farsi headers "کد" and "عنوان". The guards that run when ucMoin.MyMoin is null, or when DG.CurrentRow() is null, pass similarly unclear fields to OkErrorMessage.ShowMessage. The delete-style handler then reads the row id through DG.GetCurrentCode with another such field. The code works, but the names say nothing about their purpose.

I'm renaming the five fields in StringStatic to CodeColumn, TitleColumn, MoinNotSelected, NoRowSelected and IdColumn, based on how each is used here, and updating the references in this form to match. Renaming in place fits better than adding new well-named aliases beside the old fields: aliases would leave two names for one value and keep the unclear names in use. The fields stay static readonly strings initialised with default, so their values do not change. No column key, message or id lookup changes. Only the identifier changes.

Other forms and classes probably reference the same StringStatic fields, so I need to search the whole solution for each old name and update every use. Otherwise the build breaks. Reflection or string-based lookups of these field names would not be caught by the compiler, so those still need a look. A test should pin down that the grid still gets its code and title columns, and that the no-Moin and no-row guards still show their message and return early. A clean build after the rename confirms the references are complete.